The page constructor that fetches the eight puzzle tile images is cluttered. Each download goes into its own throwaway local (t1 through t8), and those eight locals are then added to vListPathPZi in a second block of eight lines. The game-over alert also calls ToString on a value that is already a string. I want this tidied so it is shorter and easier to read, with exactly the same behaviour. The tiles must keep their fixed order, from "_9" at index 0 to "_2" at index 7, because _InitPICTURE reads them by position. The alert text must not change.

Right now the constructor makes eight Task.Run calls. Each wraps App.vFirebaseStorageHelper.GetFile(sPrefixPic, sPrefixPic + "_N.png") for N from 9 down to 2 and takes .Result at once, so the downloads run one after another and the constructor blocks on each. The eight results go into locals t1 to t8, which are used for nothing except a later run of eight vListPathPZi.Add calls in the same order. The split adds no information. It is sixteen lines where eight would do, and it puts the key fact, which file lands at which index, in two places that a reader has to match up.

I'm going to pass each Task.Run(...).Result straight into vListPathPZi.Add and drop the locals. Because each .Result is evaluated inside its own Add call, the fetch and the append happen together, in source order. The list still ends up with "_9" at index 0 and "_2" at index 7. The existing comment says _InitPICTURE depends on exactly that, and it stays directly above the Add calls it describes. The other comment says each download is awaited synchronously so the constructor waits for all eight files. That stays true, because I'm not touching how the downloads are awaited here.

I could fold the eight calls into a loop over the suffixes 9 down to 2. The repetition makes that tempting. But the comment stresses that the order is positional and must not be reshuffled. Eight explicit lines, each naming its file, make the index-to-file mapping visible at a glance. A loop would hide it behind a range and a direction that someone could flip by accident. Changing when or how the tasks run is a separate concern with its own risks, so I'm keeping this purely a restructuring.

In the game-over branch, _score already comes from dt.Subtract(dtSpanStart).Duration().ToString(), so calling ToString on it again does nothing. Removing it leaves the message text, "Number of shots: " plus the move count plus " / duration: " plus the score, exactly as it is. The DisplayAlert call and the following line that sets myGridPuzzle.IsEnabled to false are unchanged. Nothing else should need editing. The locals were private to the constructor, and the list's contents and order are identical. Still, it's worth a quick look at _InitPICTURE to confirm it only relies on that ordering.

As for tests, the behaviour to pin down is the contents of vListPathPZi after construction. With a stubbed storage helper that returns a path tagged by file name, the list should hold eight entries whose names run from "_9.png" through "_2.png" in that order. Each GetFile call should get sPrefixPic as its first argument and sPrefixPic plus the suffix as its second. A separate check on the game-over path can confirm that the alert message string is unchanged for a known move count and duration.